When no camera rig exists, as on a dedicated server or during a scene load, the spectator audio-listener update throws. It indexes the first camera rig unconditionally. The spectator should still listen from the intro camera instead of the code failing every frame.

The update decides whether our spectator listener, m_audioListener, should be enabled: only while a duel is running and the local user is not one of the duelists. It then fetches the scene camera's AkAudioListener through CameraRigController.readOnlyInstancesList[0].sceneCam. With no rig in the list, that index throws, so nothing after it runs. That includes the toggle of m_audioListener. When no rig exists there is simply no scene-camera listener to turn off, so I guard on the list's Count and use null in that case. I prefer this to bailing out of the method early, because the spectator listener should still be toggled.

Any later use of cameraAudioListner probably needs a null check, and I need to look at that. The test should destroy every rig, run into DuelCombatState, and assert that the intro camera's AkAudioListener is enabled.